When a drawing database is disposed, the MapBook event bridge's cleanup handler should only tear down a bridge that still exists for that database. Today it looks the bridge up in a way that builds a fresh one if none is registered, for example after it was already released. It then immediately disposes that new object, which is wasted native work on a database that is going away. Each MapBook event handler should also keep receiving the database, wrapped without ownership, as its sender, with that sender typed as an RXObject.

Right now `GoodBye` finds its bridge by calling `CMgdMapBookEventImpl.GetEventImpl(this.m_db)` instead of using the cache directly. As the existing comment says, that lookup recreates an entry that `release` already removed, and the rest of `GoodBye` then removes and disposes it. So a database that has already dropped its bridge gets a brand-new native-backed event implementation built during disposal, only to be destroyed at once. That churn happens at the worst moment, while the database is shutting down.

The cause is using a get-or-create accessor where I only want to look something up. I'll read `m_db2EventImpl[(IntPtr)this.m_db]` directly and cast the result to `CMgdMapBookEventImpl`. The existing null check already covers the "nothing registered" case, so the path that removes before disposing stays as it is. I still need to confirm that `m_db2EventImpl` is a non-generic Hashtable-style map whose indexer returns null for a missing key. The cast from object suggests it is. If it were a generic Dictionary, the indexer would throw, and I would need TryGetValue instead. I considered adding a flag to `GetEventImpl` to suppress creation, but every other caller wants get-or-create behaviour. A plain cache read in the one place that must not create anything is smaller and clearer.

The event-raising methods all build their sender with `Autodesk.AutoCAD.Runtime.RXObject.Create((IntPtr)this.m_db, false)` and assign the result to an `RXObject` local. `Create` probably returns a broader wrapper type, so I'll cast each of these explicitly to `RXObject`. Handlers see no difference in behaviour: they still get the database wrapped without ownership, not this object. I'll apply the same cast in all eight handlers for appended, modified, erased, set-current, tile-modified, will-be-erased, tree-node-modified and tile-will-be-erased. `GC.KeepAlive(this)` stays after each invocation.

This goes with a change on the BookManager side. `GetBookManager(Database)` will now hook its own `GoodBye` to `db.Disposed` the first time it hands out a manager. `RemoveGoodByeHandler` will also skip the unsubscribe when `RXObject.Create` yields no database. Because more disposal paths will run through GoodBye-style handlers, it matters more that none of them recreates state. It is also worth checking that `Interop.Check` calls elsewhere resolve to `Autodesk.AutoCAD.Runtime.Interop` unambiguously, as that file now spells out.

The edge cases are these. `GoodBye` can run after `release` has already removed the entry; it should now be a no-op apart from whatever follows the null check. `GoodBye` can also fire twice for the same database; the second call finds nothing and does nothing. And if the database pointer is reused by a later database, a stale lookup must not dispose a bridge that belongs to the new one. Removing before disposing still guarantees that no later lookup returns a disposed object.

A test should open a drawing, subscribe to a MapBook event so a bridge exists, then release it and dispose the database. It should assert that no bridge for that pointer is in the cache afterwards and that no new one was constructed during disposal. A second test should dispose the database while the bridge is still live and check that it is removed and disposed exactly once. A third should raise one MapBook event and check that the sender is an `RXObject` whose `UnmanagedObject` equals the database pointer.